The cut-in slide animation in CutInSprite is hard to read because its locals carry meaningless names like num and num2, so what the anchor math does is unclear. It should read plainly, with on-screen behaviour exactly as it is today.

Each frame, the code works out how far along the animation is. It divides timer by duration, clamps the result to 0..1 with UnityUtility.Range, and multiplies it by Target.width. It then truncates that to an int pixel count and moves the left and right anchors. For Type.Left the sprite slides in from the left; for the other type it slides out to the left. When the clamped value equals exactly 1, isAnimation is cleared. I am renaming the two locals to progress and offset, which is what they hold. I am also dropping the explicit (float) cast on width. An int times a float is already done in float, so the truncated result does not change.

This is a pure rename, so nothing outside the method needs to change. A test should pin the comment's example: width 200, timer 0.25, duration 0.5 gives offset 100. For Left that means anchors at -100 and 100. It should also check that at full progress Left gives 0 and 200, the other type gives -200 and 0, and isAnimation turns false.